When the player reaches the required number of kills in a level, the level-complete sequence starts again and again instead of once. While the kill count stays at the maximum, the wait-then-complete routine keeps getting relaunched. That can stack duplicate completion screens, sounds, rewards or scene loads. Levels 1 to 3 also never record that the level has been completed, unlike the later levels. The completion flow should start exactly once per level when the kill target is hit, and every level should report completion the same way.

The counter logic branches on the current level. For each level it compares NoOf_Killed against MaxNo_Killed for that level. Below the target it only refreshes attackcounter.text. At the target it refreshes the text and calls StartCoroutine(waitforlvlcomplete()). This check probably runs repeatedly, most likely every frame or on every counter refresh, so the equality branch stays true for as long as the count sits at the maximum. Each pass starts a new copy of the coroutine.

There are two inconsistencies. For levels 4 to 8 the branch already sets levelcomplete to true, but nothing reads the flag before entering, so setting it does not stop re-entry. For levels 1 to 3 the flag is never set at all. Anything elsewhere that relies on levelcomplete to know the stage is won therefore never sees it for those levels.

My fix has two parts. First, I add !levelcomplete to every equality condition from level 1 through level 8. Second, I set levelcomplete to true in the level 1, 2 and 3 branches before starting the coroutine, matching what the later levels do. The flag is set before StartCoroutine on purpose, so the guard is closed by the time the next check could run.

I considered other approaches. I could disable the component after completion, but that would also stop the counter text from updating and could affect anything else this script does. I could put the guard inside waitforlvlcomplete, but then a coroutine would still be started on every pass just to exit. I could restructure the per-level branches into one indexed check, which would be tidier, but that is a larger change than this bug needs. The existing flag is already the intended mechanism, so using it consistently is the smallest correct fix.

There are edge cases to check. I need to confirm where levelcomplete is declared and that it starts as false for each level, whether through a fresh scene load or an explicit reset. Otherwise a second level played in the same session would never complete. If the kill count can exceed MaxNo_Killed, the equality check never fires, but that behaviour is unchanged here. Once the flag is set, the branch falls through and the text is no longer rewritten. Since the count is already at the maximum, the display should stay correct. I also need to look at other code that reads levelcomplete: for levels 1 to 3 it will now become true where it previously stayed false, and that may trigger behaviour that never used to run for those levels.

A test should drive the kill count up to the maximum for each level from 1 to 8. It should then let the check run several more times and assert that waitforlvlcomplete starts exactly once and that levelcomplete is true. It should also check that below the target the counter text updates and the flag stays false.